The timer that sends automatic timeout requests is meant to run its work on the executor's worker thread pool, so that quick operations still run when the pool is busy. Today it is handed that pool before the pool exists. Timed actions should really use the executor's pool.

In the executor's constructor, `timer.ThreadPool = poolWorkerthread` runs right after `Init()`, before `poolWorkerthread` is built from the `STPStartInfo`. So the timer is handed whatever the field holds at that moment, probably null. The pool it is meant to share is created later, and it is never the pool the timer actually uses. Whatever `TimerInvoke` does with a missing pool, its actions do not run on the executor's workers as the comment intends. I still need to check what that fallback path does. The fix is to move the assignment below the line that creates the `SmartThreadPool`, before `Start()`. The pool is built with `StartSuspended` set, so nothing the timer queues runs before `Start()` is called.

The fix itself lives in the executor, but I also want a test that pins down the contract the fix relies on. A timer's timed actions and one-time actions must share the timer's own worker threads. The test builds a `TimerInvoke(1, 1)`, which per its comment has a single worker. It schedules an action at `DateTime.Now` that signals and then sleeps for a second. It then adds a one-time action due in 10 ms. The one-time action must not fire within 300 ms, because the only worker is busy, but it must fire within 2 s once the worker is free.